Every test project carries its own copy of the helper that right-clicks a form and picks a context menu entry, and the copies disagree. Some report a missing entry as "[no entry …]", while the template tests get the addon's "[error] Menu - Not found" instead. Tests should right-click and choose menu entries one shared way, so a missing entry reads the same everywhere.

In the template test data, `RightClickAndPick` runs "rightclick" on the newest form of a type and then "menu" with the uid, joining the two outputs. `Save` and `Load` build on it before filling in and pressing the dialog. If the entry is not on the menu, the "menu" command still runs and the caller sees the addon's "[error] Menu - Not found". The QuickCreate, MandatoryFields and ReadOnly copies check `Menus.Exists` first and return "[no entry X]", but they right-click only the active form. B1DocumentManager and PLDExtensions have their own copies, and PLDExtensions also has a file-dialog answerer. I am putting one static `RightClickAndChoose(item, menu, form)` on `AddonFixture`. It takes an item uid (empty for the form itself) and a form type, so it covers every caller, and it reports a missing entry with the `Menus.Exists` style. It probably drives the fixture's running addon itself, which is why it takes no addon argument. I prefer that to keeping per-project copies or making the `TemplateData` version public to the others.

Here `Save` and `Load` call the shared helper with an empty item and still prepend its output to what follows. The local helper goes away. Elsewhere, every caller of the old helpers has to switch to the shared one, and `AnswerFileDialog` has to become the shared `AnswerDialog`. The excluded-forms test now expects "[no entry BOY_TEMPLATE_SAVE]" rather than the menu error. The tests should pin that text, the "No templates exist for this form" status when loading with no templates, and that Save and Load still reach their dialogs.